The client has to build and run on an older .NET target, probably .NET Framework, but it relies on APIs and language features that only newer runtimes provide. It should compile there and keep the same behaviour: compressed server responses still decode, and server pings still report -1 for any probe that did not finish normally.

Two spots in VpnCore stop the build on the older target. The shared HttpClients, Direct and ViaSystem, set AutomaticDecompression to DecompressionMethods.All, and the ping loop checks tasks[i].IsCompletedSuccessfully. Neither exists there. I'll spell the decompression out as GZip | Deflate. That drops Brotli, which the older handler probably can't decode anyway. Since the client then stops advertising br, servers should fall back to gzip or plain bodies. For the ping check, Status == TaskStatus.RanToCompletion means the same thing as IsCompletedSuccessfully. A faulted or cancelled probe still gets -1, and the Result of a completed one is read the same way.

The same problem shows up elsewhere. Updater needs the same decompression change. Its await using statements become plain using. Its ECDSA verification calls runtime methods that are too new, so it needs an equivalent library that still expects a DER signature over the same text. The new Api client should avoid these APIs from the start. Other files still need a look. A test should build for the old target, check that gzip and deflate bodies decode, and confirm that cancelled or faulted ping tasks map to -1.